On the container entry screen, after I tick a row, press Edit and then Cancel, pressing Insert to start a new record leaves the container number box (TxtCTNo) disabled. I can't type a container number for the new entry. The New button already handles this correctly, and Insert should behave the same way.

Edit locks TxtCTNo so the key of an existing record can't be changed. The existing test shows that clicking btnNew afterwards re-enables it. The handler that sets EntryMode to "New" is probably reached from the Insert key. It enables groupControl_CTDetails and focuses TxtCTNo, but it never sets TxtCTNo.Enabled back to true, so the lock from Edit survives. The simplest fix is to enable TxtCTNo in that handler, right before focusing it. I could instead have Cancel unlock the field, but the New path puts the unlock at the point where a fresh entry starts, and this matches that. It also covers any route into new mode, not only the one after cancelling.

The test extends the existing one. It cancels, ticks MSKU2222222 in gridContainerListing, presses Edit, then Cancel, then Insert. Finally it asserts that TxtCTNo is enabled, which pins down the Edit-then-Cancel-then-Insert sequence.